The main form misbehaves in several small ways. The startup connection test ignores the simulation mode the form has actually settled on. A failed read of the calibration or user page leaves the serial port open. After switching from an ME17 to another device type, or from ET01/ET02 to ME17, some labels and the switch-status picture stay hidden. Closing the form while a connected device is paused does not stop it or close the port. Graphics objects and GDI brushes and pens are created and never released. All of this should be fixed so that connections and display state stay consistent.

I start at the startup connection check. When ConnectionTest is set, FindTransmitter is called with MyProgrammOptions.Simulation, but by that point the form has already worked out an effective Simulation value. If the two differ, the test probes real hardware when the form is running simulated, or the reverse, and ExitCode -1 can come out wrong. The call should take the resolved Simulation, and the comment should say so.

The connect path reads the calibration page and the user page. Each succeeds only when the page read works, and the measurement-start branch already closes MySio when the device does not respond. The two page-read branches have no else, so a failed read leaves the port open. The next connect attempt then probably finds the port busy, or the session is left half set up. I add an else that closes MySio in both places. That matches how the failed measurement start is handled, so every early exit after the port opens also closes it. The comment on the measurement-start failure should mention that it now follows the same pattern.

Next is display state across device types. The ME17 display code hides labelFunktion and pictureBoxSchaltstatus, and the ET01/ET02 path hides labelInhalt and labelUnitInhalt. Nothing shows them again when the user later connects a different type. I could reset visibility centrally on every connect. But the hiding happens inside the per-type display methods, so I think it is clearer to set Visible = true in the methods that use the controls: the switch-point display that fills labelFunktion, the unit setup that fills labelUnitInhalt, and the measurement output that sets the switch-status image. Each control is then shown wherever it gets filled, whichever type came before.

FormClosing calls Disconect only when timerMessung is enabled. A device that is connected but paused has its timer stopped, so closing the form skips the stop command and leaves the port open. disconnectToolStripMenuItem.Enabled is a better test for "connected", because it probably stays on for the whole session, polling or paused. I use that instead and update the summary. I still need to check that Disconect is safe to call while paused and does not assume the timer is running.

The rest is resource cleanup. CreateGraphics is called in the load path, the resize path and the connect path, and the Graphics object is only handed to MyDiag.Init or SetSize. If MyDiag keeps the reference beyond those calls, disposing it would break the diagram, so I need to confirm it uses gg only during the call. I believe it does, since the resize path passes a fresh one each time. The group-box paint handler creates textBrush, borderBrush and borderPen on every paint and never frees them, so I dispose them at the end of the handler. Related disposals of a StringFormat and a print font happen in other forms along with this.

For tests, the page-read branches should show that after a failed calibration or user page read the port is closed and a reconnect works. A connect sequence of ME17 followed by ET01 should leave labelFunktion and pictureBoxSchaltstatus visible, and ET01 followed by ME17 should leave labelInhalt and labelUnitInhalt visible. Closing the form while paused should send the stop and close the port. Running with a connection test under a simulation mode that differs from the option value should follow the resolved mode. The dispose calls do not change behaviour that can be tested, beyond not throwing.